mysqlClass cannot be driven with the same calls as the sqlite class. create_table fails when given a table name with its column definitions, as sqlite accepts. The binary read also fails to return the stored bytes. Both should work so one shared test suite and example run on either database.

Right now create_table wraps the whole argument in backticks. So "shelf (id ..., item TEXT, ...)" turns into a single quoted identifier and the CREATE TABLE statement is invalid. The caller has to pass the column list inside the same string, so the name cannot be quoted here. I am dropping the backticks for this one method, not splitting the name from the definitions. Splitting would need a new signature that no longer matches the sqlite class. The class summary says table names are always backticked, so I am updating it to name create_table as the exception.

The binary getter builds qrystr but hands qry_size_str to custom_query_byte. The comment says ExecuteScalar takes only the first column of the first row, so the query that runs decides what comes back. qry_size_str is probably the size query and not the select of the field, so I am passing qrystr. Tests should create a table with column definitions on both backends. They should also check that stored bytes, including 0 and 255, come back unchanged, and that a missing row gives an empty array.